The ARES-G3 data pump has trouble with unreliable SFTP downloads and with some stream contents. If fetching the remote size or copying a data stream fails, the exception escapes the channel A or B download thread, and the SFTP connection is left open. Parsing also goes wrong in two cases. A zone that was already seen stops the read when it should be skipped. A zone definition that lists variables with no column shifts every later value into the wrong column. Downloads should fail quietly and release the connection, and parsing should continue with values landing in the correct columns.

Right now the channel A and channel B paths each start a stopwatch and call downloadDataStream directly. downloadDataStream builds an SFTPConnector, connects, and reads the remote size with GetAttributes. It then logs, runs CopyFile2, and only after that calls CloseConnector. If GetAttributes or CopyFile2 throws, two things happen. CloseConnector never runs, so the session leaks. The exception also climbs straight into the data thread.

The data thread is the wrong place to surface this. Exceptions there are trapped by the surrounding ISL code, so putting up a dialog is not an option. I'll wrap each downloadDataStream call in a try/catch that returns early from that pass. Nothing downstream then touches a file that was never fully fetched. The caught exception variable is unused for now, which the compiler will probably warn about. Passing the message through tartNotify is worth considering later, but I'm keeping this change small.

Inside downloadDataStream I'll move everything between Connect and the cleanup into a try and put CloseConnector in a finally. That closes the connector whether the call succeeds or fails. I could catch and close inside this method instead, but then the caller would have to guess from the returned path whether anything was downloaded. Letting the exception propagate after cleanup keeps failure explicit, and the caller's catch decides what to do. outStrX1 and downloadingStreamDataStopwatch must now be declared before the try. The later "Download completed" log still uses them, and it is reached only when the try succeeds, so both are definitely assigned by then.

In handleZone, an already-known ZoneIndex currently returns false. The comment there says the intent is to skip parsing that zone and move on to the next set of raw data. The callers probably read false as a stop or failure signal, so a repeated zone definition in the stream cuts the read short. Returning true matches the comment. I should confirm in the caller that true means "continue" and not "zone newly created", because any logic that depends on the second meaning would be affected.

The column loop walks zoneDef and assigns varCol per id. handleZone leaves some variables out when it builds the columns: those that AresG3Variables.IsAresVariable rejects, and TocDef.DataPoint_Zahl. The loop doesn't exclude them, so each such id takes a column and pushes every later variable one place off. I'll skip those ids with the same condition, advance index so the raw-data position still moves past their slot, and leave varCol alone. The condition must match handleZone's filter exactly, or the two will drift apart again, so I'll recheck that side. I also need to confirm that index counts a single slot per variable, so that one step per skipped id is the right amount.

Tests should cover several cases. With an SFTP client that throws on GetAttributes or on CopyFile2, the connector is closed and the channel method returns without throwing. A stream that defines the same zone twice parses all following data instead of stopping at the duplicate. A zone definition with a non-ARES variable or DataPoint_Zahl in the middle puts the values before and after it in the correct columns, and varCol stays in step with the columns handleZone created.